The game's test class names each of its first tests after a numbered job in JOBS.md, such as "Job07_…", and its summary says each numbered test is the job of that number. That ties the tests to a numbering kept in a separate document. If the jobs are added, dropped or reordered there, every name goes stale. Two tests already share Job03, so the one-to-one mapping the summary claims does not hold. Each test name should describe only the behaviour it checks, and the summary should describe the tests without depending on that numbering.

Right now the class summary says the tests play the game "as the example joins it" and that "each numbered test is the job of that number in JOBS.md". The names back that up: Job01_StartPlaysTheTitleMusicAndShowsTheMusicSetting runs through to Job20_TheReviewFlagTurnsOnForGood. After the number, every name already carries a full description of what it checks. The prefix only points into a document that lives apart from the code.

That pointer is the weakness. The summary promises a one-to-one mapping between numbers and jobs, but Job03 is used twice, once for TheSoundSwitchFlipsAndSavesBothSettings and once for ASecondStartKeepsTheSoundSettingAndTheBestScores. So the mapping is already loose. Any edit to the list of jobs, such as inserting one in the middle, would mean renaming a run of tests that did not change, or leaving names that point at the wrong job. The descriptive part of each name carries the meaning, and the number adds only upkeep.

I am dropping the prefix rather than renumbering. Renumbering to fix the Job03 clash would also work, but only until the next change to the job list. I also considered putting the job number in a trait or a comment on each test, but that keeps the same coupling in another spot. The tests already sit in the file in the order the game is played, from start and introduction through the run, pause, result and review flag. So I am rewording the summary to say the first tests play the game's jobs in order and the rest are the rules they rest on. That keeps what a reader needs without naming a numbered file. The bodies of the tests do not change. Boot, Play, StartRun, Result and the assertions all stay as they are.

I need to check that the stripped names stay unique, since the numbers no longer tell anything apart. The two former Job03 tests come out as TheSoundSwitchFlipsAndSavesBothSettings and ASecondStartKeepsTheSoundSettingAndTheBestScores, which differ. The two share tests come out as TheTitleSharesTheBestScore and TheResultSharesTheBestScore, which also differ. No other pair collides. The lower rule tests further down the class probably never had a prefix, so they should be left alone. I also have to make sure none of the new names matches one of them.

Outside this file, something may refer to these tests by their old names. A test filter in a build script, a note in JOBS.md itself, or a list of failing tests somewhere might use the Job-prefixed form. I need to search the project for "Job" followed by digits and an underscore and update any hit. JOBS.md may also say that tests are numbered to match it, and that wording would then need a look. The execution order of xUnit facts depends on their names, so dropping the prefix can change the order in which the suite runs them.

No new test is needed, because this is a rename with no change in behaviour. What has to hold is that the class still compiles and every fact is still found and passes under its new name. The count of facts should be the same as before, so no test is lost by a clash or a typo. A quick run of the whole class, then a check that no test name still starts with "Job", pins that down.